When the NSF source is set to files on the Domino server, the wizard gives no place to enter which server to read from or the Notes password. The export cannot open the mailboxes there. Users need to enter both on the NSF source step, and the export should pass them to the NSF reader.

Right now the NSF source view has the two radio buttons, RdBtnNSFFiles and RdBtnDominoServer, but no server or password box. LoadSelectedFiles copies whether the Domino choice is on into the export classes' m_IsDominoMailBoxSelected, but nothing carries a server name or password. Since the user has nowhere to supply them, the reader cannot address a server-side database. I'm adding a server text box and a password text box next to the radio buttons. The server box starts disabled and follows RdBtnDominoServer through a CheckedChanged handler. The password box masks its input with UseSystemPasswordChar. LoadSelectedFiles then reads the trimmed server text into m_DominoServerName and the password into m_DominoClientPassword. I keep the password untrimmed, since spaces may be part of it. How the reader consumes these values still needs a look in the reader code.

The test drives the real form. It checks the Domino radio, asserts the server box becomes enabled, fills in a unique server name and a password, exports to MBOX, and expects success. It then reads the shared log file, opened with FileShare.ReadWrite because the logger may still hold it, and asserts the line "NSFReader: opens" followed by server!!sample.nsf and "with a Notes password". This pins down the server!!path form and shows that the password arrives.